The CyveNo (013) device managers and video view models report and compare playback and connection states by names the state enum in DrareTra.Enums does not define. Examples are MediaEnded, PLAY_P2P_CONNNECT_FAIL, WeakNetStart and disconnect. The enum needs those values so that code can build and the states can be reported.

The enum in DrareTra.Enums currently ends with UnKnowNull, UnOpen, Unauthorized and VideoOutput. The 013 device managers and video view models refer to states such as DecodeMediaError, HostDisConnectPlayError, Opened, PlaySuccess, PLAY_LOADING, Stoping, WeakNetEnd and disconnect. None of these exist yet, so those references cannot compile. The fix is to append these names to the same enum rather than create a separate one for 013. The callers already test against this enum type, and a second type would force casts or parallel comparisons. I keep the exact spellings the callers use, including PLAY_P2P_CONNNECT_FAIL, Stoping and lowercase disconnect, even though they look unusual. Renaming them would break every place that uses them.

Adding the new members at the end leaves the numeric values of every existing member unchanged. That matters if any of these values are stored or sent as integers, which still needs a check. A trailing comma after VideoOutput is required. A test should confirm the existing members keep their ordinals and that each new name parses with Enum.Parse.